When a courseware resource download fails with a connection error or a missing file, the download-progress window stays open and the main window keeps ignoring input, so the teacher is stuck on a frozen screen. Starting the same courseware again while it is still loading begins a second download. Failed downloads should release the UI, and a repeat click on a loading item should do nothing.

The per-frame render handler checks `m_DownloadResourcesCtr.curConnectState`. On `HttpConnectState.Error` or `HttpConnectState.NotFound` it calls `ShowWarningDownFalse()` and `StopDownload()`. It never closes the progress window with `DownloadNetWarning.instance.EndDownload()` and never turns hit testing back on. The finish path near the top already does both: after `StopDownload()` it calls `EndDownload()`. It lacks `MainWindow.instance.SetHitTestVisible(true)`, though, so input is probably disabled somewhere when loading starts and never re-enabled. I'll add `EndDownload()` and `SetHitTestVisible(true)` to the error branch. I'll add `SetHitTestVisible(true)` to the finish path as well, so every exit restores input. That is the same cleanup each path already does in part, not a new flow. I should confirm where hit testing is turned off, and check that `ShowWarningDownFalse` followed by `EndDownload` does not close the warning as soon as it opens.

For the repeat start, I'll return early from the entry method when `m_IsLoading` is true and `m_CoursewareBean` is non-null with the same `realID` as the requested `subBookInfo`. A different courseware still goes through. Tests should cover three things: an error or not-found state closes the progress window and restores input, a normal finish restores input, and a second request for the same `realID` during loading starts nothing new.